The data takeover's direct check of an old installation has no test. When a user picks the folder of a previous install, the check should read the settings file there and find the old database it names. Without coverage, a break in this first step would go unnoticed.

I am adding a test next to the conversion tests. It covers ConvertCheck.CheckDirect, which is given the folder a user picks as the old installation. The cases I want to pin down are as follows. An empty folder must fail. A folder holding a "!myPlan.set" file with a [DBInfo] section must pass. After that, Globals.strOldDbFile must hold the DBFile path from that file. For the passing case I point DBFile at the fixture's own test.fdb on 127.0.0.1. A comment notes that any reachable database passes, so I don't need a second real old database.

I create the folder as an "alt" subfolder of the fixture's folder, so the test stays inside that folder. I use CRLF line endings in the settings file, as a Windows install would probably write them. Nothing in the production code needs to change. What I pin down is the negative result first, then the positive result and the stored path.